In the sound settings, setting the play time slider to exactly five seconds does not save the duration and leaves the time label unchanged. Separately, the "no sound selected" song name fallback shown in one place is fixed English and not uppercased, unlike the fallback shown at start. Both should behave consistently.

In SoundSettings the slider handler has two branches. One fires when timeCurrent is strictly below sec5time and stores currentDur. The other fires above sec5time, shows millsToString(sec5time) and moves setTime back to the five-second position. A value of exactly 5000 falls into neither branch, so nothing gets stored. The snap-back can also fire onChange again at that exact spot, which makes the gap easy to hit. I'll make the lower comparison inclusive (<=) so 5000 is stored and labelled, and update the comment on the snap-back. The other fallback in the same class still uses the fixed "no sound selected". I'll switch it to Localizator.GetTextValue("NoSS"), as the comment says Start does.

For tests, I'll slide PlayTime to 0.5. That should give 5000, and I'll assert that currentDur equals 5000 and that the Time label starts with "5 sec". For the fallback, I'll set the UI culture to ru-RU, set SoundADIndex7, open the sound panel and tap YourMelody. Then I'll check that SongName shows the Russian text in uppercase. Where the uppercasing happens still needs a look, either in the localized value or elsewhere.